The general ledger has little test coverage beyond bank reconciliation, so regressions in everyday ledger behaviour go unnoticed. Tests are wanted for several things. Opening an account's ledger from the account list should show that account's entries for the chosen period and update when the period changes. Posting a tenant charge should write its ledger rows exactly once. The ledger forms should open only for users and setups entitled to them. The ledger's own rules should hold: unbalanced entries and overpayments are refused, and voiding a check restores the bill. These are the paths accountants rely on.

Right now the GL test class sets up bank accounts and reconciliation, and one test builds a tenant inline. It sets the first and last name, sets the status code to statusNew, looks up the status id through GetTenantStatusIDByCode, and inserts the record. I want several more tests that need a tenant, so I'll move that block into a small shared helper that returns the inserted tenant. The existing payment test will call it instead of repeating the setup. Journal entries also need a compact way to state their lines. A helper that takes flat triples of account code, debit and credit and builds a Collection of clsgl_trx keeps each entry to one readable call.

For the ledger view, I post three entries against account 1006 with 4001 as the other side: a 40 accrual dated two years back, a 100 accrual today, and a 30 refund today. Then I drive the real UI. I open accountList, select the row whose third subitem reads "1006", click cmdViewLedgerRegister, and pick up the visible frmGL. The grid should show a header plus two rows. The 100 should sit in the second-to-last column and the 30 in the last. txtBankBal should read 110 in currency, so the balance counts the older entry even though the grid lists only the period. Moving txtStart back three years should add the old row, with its 40 debit first. Dialogs.Watch should catch no message boxes along the way, since a stray error dialog would otherwise pass silently.

For tenant charges, I post a 75 parking charge and then a 75 payment, and read gl_trx directly. The assertion I want is exactly two rows, the first of them on the charge's journal_id. It should have a 75 debit to 1006 and a 75 credit to 4002, and the journal's reference should equal the charge's trans_id. Two rows is the point: it pins down that the charge isn't posted twice, and that the payment, at least in this setup, adds nothing further to gl_trx. If the payment is later meant to post, this count will need a second look.

The form-access test toggles the module settings and user type and only checks the outcome. Where access is expected, the frmGL instance shows and stays open. Where it isn't, the instance ends up disposed right after Show. I'll switch to a standard user with Registered.Install and the StandardUser type for the last case.

The rules test collects the validations. A 100/90 journal entry must throw, with an inner message of "Journal Entry is not in balance!". The exceptions come back wrapped, so I assert on InnerException. A check totalling 70 against 60 in items must throw. Then I submit a 500 invoice split into 300 and 200 lines. Paying 501 must throw with "overpaid" in the message. Paying 400 must leave the payable_line balances at 0 and 100, ordered by amount descending, and the vendor balance at 100.

After a 1000 deposit dated yesterday, voiding the check should restore the vendor balance to 500. The register for that window should have two rows: the deposit with a running balance of 1000 and the voided check showing 0. GLAccountBalance for the bank account should be 1000. Dating the deposit a day earlier keeps the row order deterministic. NewBank, NewVendor and Scalar already exist in the class, so I reuse them.